The constructor classes that wrap an existing native object for scripts (services, models, dates, query parameters, cache stores and others) do this through an internal method whose name is meaningless. Call sites and doc comments are hard to read, and the name says nothing about what the method does. The method should get a descriptive name, used the same way in every constructor, with no change in behaviour.

Each of these JsConstructor subclasses has an internal method, PutDescriptor22222222, that takes a native object and returns a new script wrapper built around it with GetPrototype(). Static helpers such as FromSource, WrapService, WrapDateFor and GetWrapperForModel look up the constructor in the global by name, cast it with `as`, and call that method. The name is unclear and does not describe any of this. It also appears in doc comments, for example the one on CreateProxy, which reads badly. I'll rename the method to CreateWrapper everywhere. A name like Wrap is already taken by some static helpers, and CreateWrapper pairs well with the existing CreateProxy and NewInstance.

Each constructor defines only one such method, so the rename should not cause overload clashes, but that still needs a check. The Annotations helper already calls into CacheStoreConstructor, and its own class already has a CreateWrapper with the same BaseProvider parameter. That call must resolve to the constructor's method. Every caller, including files I haven't opened yet, and every comment that mentions the old name have to be updated. The null-on-failed-cast behaviour stays as it is. The build must succeed, and a test should confirm that each static helper still returns a wrapper around the given object with the constructor's prototype.